The message dispatch in the Simulation_Package receiver selects on bare integer literals such as 23, 11, 3, 25, 30, 53 and 19. Only a trailing comment ties each number to its message class. If a message's id is ever renumbered, the dispatcher quietly routes it to the wrong handler or drops it, and nothing flags the mismatch. The dispatch should stay tied to each message class's own id, so that renumbering cannot silently break routing. The same problem exists in the other dispatchers, which should get the same treatment.

Today the receiver's Select Case on Msg.GetId matches hard-coded numbers. Each case then converts Msg to the expected class, for example Cd_Close_PDIMsg = Msg, and calls the matching Rts handler. Cd_Close_PDI also passes RequestedCloseReason, and Cd_PDI_Version_Check passes PDI_Version. Correctness depends on each literal matching the id its class actually reports. The comments carry that mapping, but the compiler never checks them. Renumbering a message would probably be enough to misroute it, or to send it to the wrong conversion, with no compile-time signal.

The fix is to make each case refer to the class's Id member, such as Case Cd_Close_PDI.Id. The mapping then lives in one place. VB does not require Case expressions to be constants, so I need to confirm only that every message class exposes an Id usable there. I also need to check that it equals what GetId returns. Adding a central enum of ids is possible, but it would be a second table that can drift the same way. I am keeping the trailing comments even though they now repeat the case expression. Handler calls and argument passing stay as they are. Ids that match no case still fall through and are ignored.

The other dispatchers get the same edit, for F_EST_EfeS and S_SCI_EfeS_Prim. In S_SCI_EfeS_Prim the block comment listing the numeric mapping becomes stale, so I will replace it with a short note saying each case is its class's Id. A test should send one instance of each message type through the dispatcher and assert that the matching Rts handler runs, with arguments passed where relevant. It should also check that the Id values are distinct, since duplicate Case values would hide a handler.